The price list can't toggle an article active or inactive, can't put deleted price-list rows back, and can't delete articles from a warehouse's price list. The screens that offer these actions probably expect the operations on the price-list class and find nothing there. All three should go through the cloud articles service for the current firm. Active/inactive and restore should show any refusal from the service to the user. Delete should hand the refusal back to the caller, empty when it succeeds. A failed call must not leave the service connection hanging.

The price-list class currently only builds and returns a row. Nothing in it talks to the articles service. The three operations users need all exist on the service: changing the active status for a warehouse, restoring deleted rows, and deleting articles from a warehouse's price list. Each call needs a CloudArtikli client with the auto-login user name and password, and the endpoint comes from Get_BL_Service_URI("CloudArtikli"). I'll put that setup in one private shared helper so all three calls connect the same way.

Each call follows the same channel discipline. On success I call Close. On any exception I call Abort and report through GlobalServiceMessage, with a tag naming the class and method. I'm not using a Using block, because disposing a faulted client calls Close, and that throws again and hides the real error. The two user-facing operations show a non-empty reply through WarningMessage. If the call throws, the reply stays empty, so the user sees only the service error message and not a second warning. Delete works differently. It is shared and returns the reply, and when the call throws it returns ex.Message. The caller can then tell failure from success (an empty string) and decide itself whether to refresh or report. That probably matters when it deletes a batch passed as the xNiz list.

The edge cases are in the parameters. A Skladiste of 0 for the active status means every warehouse. A NaPraznoSkladiste of 0 for restore means each row goes back to its own warehouse, and any other value sends them all to that one. The restore service expects a DataSet, so I wrap the table in one named "Cjenovnik". I add a copy, not the caller's table, because a DataTable can belong to only one DataSet. Adding the original would throw if it is already in one, and would otherwise change the caller's table.

The callers still need a look. The screens that invoke these operations should call the instance methods on a class instance and the delete one on the class itself. They should also show or act on delete's returned string. Tests should check several things. A service refusal is shown for status and restore, and returned unchanged for delete. An exception leads to Abort, and delete returns the exception message. The caller's table is left untouched and out of the new DataSet. A 0 warehouse is passed through as is.